The data tests carry a large scenario test for ListDataSource. It checks schema columns, per-record values, dotted paths such as "Customer.Name", null handling, reading past the end, and field counts for empty lists and arrays. The suite is being cut back to focused checks across several test files, so this scenario should go from the data tests. Its helper classes, used nowhere else, should go with it, so the file stays small and the build stays clean.

Today DataTests declares nested Customer and Order classes only to feed ListDataSourceReadsPropertiesRecordByRecord. That test walks a two-item List<Order>, reads the schema table, pulls values by ordinal and by the "Customer.Name" path, and then builds ListDataSource over an empty list and an empty array. The same trimming is happening in other test files: the FieldCollection position test, the RTF field and print tests, the preview form test, and most of the layout round-trip test are all being dropped. So I treat this as part of one reduction of broad scenario tests, not as a sign that ListDataSource behaviour changes. I will remove the test method and both helper classes together. Keeping Order and Customer without their only user would leave dead code. Rewriting the test into smaller pieces is not the goal here.

Holder stays, since later tests still use it. The script-error checks just before the removed test, the ones asserting "position 7" and the throw from dun(), stay as they are. After the removal I still need to check that no other test in this file refers to Order or Customer. I also need to see whether usings such as System.Collections.Generic are still needed by what remains; probably some are, so I'll only drop ones the compiler or analyser reports as unused. The remaining tests need no new assertions. Success means the project builds and the rest of DataTests passes unchanged.